MoverMissile's collision handling carries leftover noise. The contact point is copied into a new Vector3 with the same components, and the pain overlay prefab is cast to GameObject when it is instantiated. Both add clutter without effect. Tidy this so the code reads plainly, with identical runtime behaviour.

In the collision handler I take the first contact, build a rotation from its normal, and read contact.point into contactPos. The very next statement rebuilds contactPos as a new Vector3 from its own x, y and z. Vector3 is a struct, so that copy does nothing and can go. Further down, when a DamageManager is found, I instantiate painFadeObj with an explicit (GameObject) cast. The generic Instantiate already returns the type it is given. If painFadeObj is declared as a GameObject, which it probably is, the cast is redundant. I should confirm the field's type before I drop it.

This is the same cleanup I'm doing in NewEnemy, UIGunSelection and GameManager: redundant copies, casts and temporaries. I'm keeping behaviour exactly as it is. The overlay still spawns for every damageable hit, not only the player. I'm only changing form here, not that. No new test is needed. Existing play should show the same damage, distance and fade.